Several methods in this class use local names that are unclear or misleading, which makes the code hard to read and review. A list is named `dalyvis` as if it were a single item. Block references are called `belbl`. The mail-title strings use `pervadinimas`, which means "renaming". A per-building owner list reuses the name `savininkai`. There are also one-use temporaries that only add noise. I want clearer, descriptive names in the collection of buildings and easements, the block-attribute handlers, the postal export builders and the act-participant gathering. Behaviour must stay exactly the same, because the outputs feed mailing lists and act documents.

The class builds its building (`statiniai`) and easement (`servitutai`) lists from registry extracts. It reads attribute values from selected block references and assembles semicolon-separated text for postal shipments and the address book. It also collects act participants from owners. Each of these works, but the local names get in the way. Inside the loop over `israsas.StatiniuDuomenys.StatiniuSarasas.Keys`, the result of `israsas.GetSavininkai(unrStatinio)` goes into a local called `savininkai`. Later in the class, `savininkai` is iterated as a collection of `Savininkas`, so it is probably a member. A local with the same name hides it within that block. The code still compiles, but a reader cannot tell which list is meant. I'll name the local `statinioSavininkai` so it clearly means the owners of this one building.

The other names have the same kind of problem. `belbl` in the two selection handlers has no clear meaning. It is a `BlockReference` whose attributes go through `GetAllAttribRefValues`, and in one handler it is also passed to `DialogGretimybesDuomenys`, so `blkRef` says what it is. In `GetSiuntuDuomenys`, `pervadinimasSiunta` and `pervadinimasSiuntaFragmentas` hold shipment titles, not renamings. `siuntosPavadinimas` and `siuntosPavadinimasFragmentui` fit better. The second name also shows it is the title used when `kvietimas.FragmentoData` is non-empty. In the participant loop, `dalyvis` holds the `List<AktoDalyvis>` returned by `GetSarasasAktui(sklypoKadProjNr)`. A singular name for a list invites mistakes, so it becomes `savininkoDalyviai`.

I'll also fold away the one-use temporaries. The `Statinys statinys = new Statinys(...)` followed by `statiniai.Add(statinys)` pattern repeats in five branches, and `Servitutas serv` and `string eilute` follow the same shape. Passing the constructor call or method result straight into `Add` or the `+=` reads more directly. I considered pulling the repeated "if not already in the list, add a new Statinys" block into a helper, since the branches are nearly identical. But that changes structure, and this pass should stay a pure rename and tidy that is easy to review. A helper can come later.

Evaluation order needs a check, even in a rename like this. `sarasas += adresas.GetSiuntosDuomenuEilute(...)` still reads `sarasas` and appends the call result in the same way the two-step form did. In `GetSiuntuDuomenys` the title is chosen in the same `if`/`else` before the call. `YraStatiniuSarase(unrStatinio, "")` and `YraServitutuSarase(servitutas)` still run before construction, so duplicates are still skipped. Nothing moves across the `if (savininkas.YraJuridinisAsmuo)` branches. I also need to make sure none of the new names clash with anything in scope. That includes `blkRef` next to `acSelResult`/`acSelResult2`, and `statinioSavininkai` inside the nested owner loop.

The same naming cleanup is running across sibling files. There, the table and style variables become `acTable` and `ts`, the insertion point becomes `iterpimoTaskas`, the street-and-number string becomes `gatveNamoNr`, and the registry flags in `NTRDBisrasas` get corrected names. Nothing here depends on those. The outside calls include `GetSavininkai`, `GetAllAttribRefValues`, `GetSiuntosDuomenuEilute`, `GetAdresuKnygosDuomenuEilute` and `GetSarasasAktui`, and their signatures stay as they are.

Since behaviour must not change, a test should pin the outputs. For a given extract, the `statiniai` and `servitutai` lists should have the same entries, in the same order, with no duplicates. `GetSiuntuDuomenys` should return the same header and rows. It should use the fragment title exactly when `FragmentoData.Length > 0` and the other title otherwise. The address-book string should match as well. `dalyviaiSavininkai` should mirror each participant's `Pavadinimas` and `AukstesneEilute`.